The keg placement code in the party situation does not compile. It refers to FindGoodLocationStrategies as a bare type, but that enum is nested in GlobalFunctions. The keg should still be allowed on indoor or outdoor spots, but only on the host's lot, once it builds.

The keg branch builds a strategies value from FindGoodLocationStrategies.Indoors, SameLot and Outdoors and passes it to GlobalFunctions.FindGoodLocationNearby with allow2x2Placement set to false. The enum is nested in GlobalFunctions, as ChildUtils.PutDownClass shows with its GlobalFunctions.FindGoodLocationStrategies field. So the bare name does not resolve in the Sims3.Gameplay.Situations namespace. I could add a using alias for the enum. Qualifying it as GlobalFunctions.FindGoodLocationStrategies matches the other new code and is clearer, so I'm doing that.

I'm also adding using Sims3.Gameplay.Autonomy, because the bonfire file gets the same import. That import probably covers FindGoodLocationBooleans or other location-search types there, though that still needs a look. The flags stay Indoors | SameLot | Outdoors, so behaviour is unchanged. The bonfire situation has the same bug and gets the same fix, keeping its SameLot | Outdoors restriction. A test should check that the keg is placed on the host's lot, indoors or outdoors, and that the bonfire lands only outdoors on that lot.